The chunk repository's accessors for a machine's chunk storage and its parts have cryptic names like jgs and jgx, and some callers use different names for the same lookups. Give them clear, consistent names across every caller so the code reads plainly.

In ExplodeMachine the command fetches the machine's ChunkStorage with this.Machines.jgs(machineId) and its list of ChunkPart with this.Machines.jgx(machineId). It then uses parts[0].rigidbody.worldCenterOfMass to place the explosion effect. The names jgs and jgx say nothing about what they return. Other callers reach the same data under other names, such as GetStorage. The setters jgu and jgq in the spawner are just as opaque. I'm renaming the getters to GetChunkStorage and GetParts, and the matching setters to SetParts and SetChunkStorage. I'm not adding aliases beside the old names, because two names for one lookup is the inconsistency I'm trying to remove.

Here only the two getter calls change. The rest of the method stays as it is, including jfz, jgh and the rigidbody field access. Other call sites need the same rename: CubeGeometry, VoxelRaycaster, WeaponInstance, PlacementInfoFactory, the spawner, and the controllers that use GetStorage or the body field. The main check is that the project compiles. A machine spawned and then exploded should still find its storage and parts, and the effect should still appear at the first part's centre of mass.